This file in the Sydenor.Backend namespace has a cluttered header: it imports several Sydenor.Backend namespaces that nothing in the file uses any more. They add IDE noise and suggest dependencies that do not exist. Tidy the header so it lists only what the file actually needs.

The header imports Sydenor.Backend.Authentication, Database, FileSystem, Music.Persistence, RemoteConfig, Configuration, Recommendations and Social.Channels.Facebook, along with Logging, Platform.Windows, Settings, the PeldaRia namespaces, UnityEngine and Backtrace.Unity. The code in this file probably no longer refers to types from those eight namespaces, perhaps because that work moved elsewhere. Dropping them should not change behaviour. It makes the file's real dependencies clear: logging, settings, platform, translation and the PeldaRia utilities.

Before removing each using, I still need to confirm that no type in the file resolves through it. That includes extension methods, which are easy to miss, and short type names that now bind to a namespace only by coincidence. The ApplicationUtils alias to PeldaRia.Utils.ApplicationUtils stays, because it settles a name clash. No other file needs to change. The check is simply that the project still compiles with no new ambiguities or missing types.